The login/logout integration test checks ping and logout but never checks the backup taken at program start. A regression there would go unnoticed. The test should confirm that running the backup succeeds and leaves a dated copy of the test database in the backup folder.

The test logs in, checks that usr_ping is within a minute of the database's system time, and logs out with Program.Logout(). It then reads usr_isin for user 1 and expects 0. Nothing in it exercises SeasonWorkshop.backup.Backup(), even though the start-up backup is part of the same lifecycle. I am adding the backup check to this existing test so it runs against the same initialised database and connection. Setting up a separate fixture would mean repeating that setup.

The test should pin down two things. First, Backup() returns true. Second, a file named backup/test_yyyyMMdd.bak exists, resolved through Common.GetAppPath, with the date taken from DateTime.Now. The "test" prefix is probably the test database name, but I still need to confirm that against the backup code. One edge case is a run that crosses midnight, which could make the expected date differ from the file's date. That is unlikely enough that I will accept it. The final usr_isin assertion stays where it is, after the backup, so it also shows the backup does not affect the logged-out state.